The match-3 condition checker has a misspelled parameter name, "testIile", in TestColorMatch, TestColorMatchNormalTile and TestColorMatchWildCard. It reads like a typo for "testTile" and makes the color-matching code harder to read and search. This is part of a wider readability cleanup across the gameplay code. The wanted outcome is that these three methods call the tile under test "testTile" everywhere it appears, including its null check, colored check, wildcard check and same-color comparisons. Behavior must not change. The public TestColorMatch signature keeps its types and order, so callers stay unaffected.

Right now TestColorMatch takes a Tile named testIile. It returns false when that tile is null or not colored. It sends wildcard-colored tiles to TestColorMatchWildCard and all others to TestColorMatchNormalTile, passing testIile, targetGrid and comeDir. The two private helpers take the same misspelled name. TestColorMatchNormalTile uses it in Tile.checkSameColor(testIile, t) while it counts same-colored neighbors along each axis. The misspelling is the only problem. It sits next to identifiers like Tile and targetGrid, so it is easy to misread and any search for "testTile" misses it.

I will rename the parameter to testTile in all three signatures and at every use inside the method bodies. That covers the null and isColored guards, the WILDCARD comparison, the forwarding calls, and both checkSameColor calls in the normal-tile helper. The wildcard helper's parameter gets renamed too. I need to make sure every reference inside its body is updated, because any leftover use of the old name will stop compiling. That is a useful check in itself. In C# the parameter name is part of the public surface only for named-argument calls. TestColorMatch is public, so I should search the project for any caller that passes testIile: by name and update it. Positional callers, and callers through the IMapConditionChecker interface, are unaffected. The interface's own declaration may still use the old name, and that probably deserves a look for consistency.

Nothing about the logic, comparisons or counts changes. Existing tests of color matching should pass unchanged. A test of TestColorMatch should still show three things: null and non-colored tiles return false, wildcards take the wildcard path, and normal tiles pass when an axis has at least two same-colored neighbors.